The commercial carrier step of the claim flow offers Air, Train and Queen Mary as pills, but its view model draws those choices from the web finance model's carrier type enum and carries several namespace imports it no longer uses. As the mobile claim flow moves off the older web finance types, this screen should stop depending on a web model enum just to label its own pills. The wanted outcome is that the carrier selector owns its choice values. Restoring, saving and navigating a draft must keep working exactly as they do now.

Today CarrierTypeViewModel derives from PillsViewModel typed on Web.Finance1Models.CarrierType. Every place that touches a pill compares x.Data against that fully qualified enum. This covers restoring saved choices in OnRefresh, building a CarrierTypeModel when the draft is saved, and building it again in the next and back handlers before calling UpdateCarrierType with NextStep or PreviousStep. CarrierTypeOptionsModel also exposes its Type property as the web enum. The file imports Services.DataServices, ViewModels.ApiHelpers and Web.Api.FinanceModels, and I see no use of them in the class.

The long qualification is not just style. The code lives in the namespace ...ClaimFlow.CarrierType, so a bare CarrierType resolves to that namespace, not to a type. Even with a using for Web.Finance1Models, the enclosing namespace member wins, so the author had to spell out Web.Finance1Models.CarrierType each time. If I put a small enum named CarrierType with Air, Train and QueenMary directly inside that namespace, it becomes the innermost match. Every reference can then be written as plain CarrierType, and the lookup no longer reaches the web enum at all. A using alias, as another flow-state file does for its Finance1 types, would tidy the names but keep the dependency I want to remove. Keeping the view-layer choice local means the pills don't change whenever the web models are reshuffled.

The stored data does not change shape. CarrierTypeModel still holds the IsMultiSelect, Air, Train and QueenMary flags, and the mapping stays the same. A flag is true only if a pill with that value exists and is selected. On refresh a pill is clicked only when it exists and is not already selected, because clicking a selected pill would toggle it off. So the change is limited to how the pills are keyed, not to what gets persisted.

The main edge case is anything that treats carrier values as integers or strings rather than symbols. If the web enum had explicit values or a different member order, a cast, a serializer or a localisation key built from the enum name could quietly change meaning. That still needs a look before I trust the swap. The member names stay the same, so name-based lookups should probably keep working. Once the unused imports go, I also need to check that Web.Finance1Models is still needed for CarrierTypeModel, or whichever type it provides here.

Other code has to follow. Whatever builds the pill list or fills CarrierTypeOptionsModel.Type must now produce the local enum. That probably includes the constructor or setup further down this class, plus any view, converter or binding that refers to the web carrier enum for this screen. The neighbouring flow-state and step-lookup files are moving from Web.FinanceModels and LookupHelper types to Finance1Models equivalents in the same sweep. I'll keep this file consistent with that direction rather than mixing in the older models.

A test should build the view model with a draft whose carrier flags are, say, Air and QueenMary true. Refresh should select exactly those pills, and running it twice should not deselect them. Saving, going next and going back should each write a CarrierTypeModel with the matching flags, IsMultiSelect copied from the draft state's MultiCommercialCarriers, and the correct step passed to UpdateCarrierType. A case where a flag is set but no pill exists for it should save that type as false.